The EWINDOW_ID window identifiers follow several naming styles: POPUP_MENU, EWINDOW_ID_CHANNEL, WINDOW_WEBNOTICE. That makes it hard to tell which window an ID refers to, and mismatches slip in. We want a single naming scheme where each ID matches the name of its window class, and every caller updated to use it.

In this popup menu window, SetActiveWindow registers the display popup under EWINDOW_ID.POPUP_MENU when it is activated. On deactivation it pops the display stack with the same ID. The close path decrements the popup count and then destroys the dynamic window, also by POPUP_MENU. The comment already warns that the add and the pop must mirror each other. Mixed naming makes that harder to check.

In CWebNoticeWindow, one pop uses WINDOW_CINFOPOPUPWINDOW even though the add uses WINDOW_WEBNOTICE. That is probably the kind of slip this naming causes. I'm renaming the ID to PopUpMenuWindow so it reads like the class name, and updating all three call sites here together.

The other callers must move in the same step, or the build breaks. CChatWindow looks up the menu with GetDynamicWindow, and the enum declaration and the window manager's registration tables still need a look. If the enum values are serialized anywhere, for example in scenes or prefabs, I still need to confirm the underlying numeric values stay the same.

A test should open and close the popup menu and check that the display stack is back where it started and the dynamic window is gone.